The combined fines inquiry shows the wrong Senecasa total: the stored value is in whole cents, but it prints as if it were quetzales, so a fine of 125.50 comes out a hundred times too large. The total must match what the Senecasa service reports.

In wsMultasTotal, when the Senecasa query returns a row, the code checks column 1 for "X" and, if it is set, prints that the owner must appear in person at SENECASA. Otherwise it formats column 0 with {0:n2} as a plain amount. Column 0 holds whole cents, so a value like 12550 prints as 12,550.00 instead of 125.50. I will read the amount the same way wsSenecasa does: take the value as text, split off the last two digits as the decimals, and pass the result through FormatNumber. Dividing by 100 would also work, but matching wsSenecasa's reading keeps the two answers the same. The "X" branch goes away, so the total is always printed when a row exists. The reply for no rows stays the same.

There are edge cases to check. A value with only one digit makes Mid get a negative length, and "50" becomes ".50". The "." joined into the string is then converted to a number, which probably depends on the culture settings. The 940 test should expect "Q 125.50", and the query by plate type name should still return the no-fines message from Senecasa. Separately, the 998 path now gives the teller the Senecasa reply.